The query test that sends a non-ASCII "Name" info item should check the encoding of its header against a sample whose input and expected "Z-Name" value are known to belong together. Otherwise a pass or fail says little about non-ASCII handling.

The test builds a Query on a loopback URI and adds four info items: a string mixing Chinese characters with " hi", a bool, an int and a null string. It answers one GET and then checks the captured headers. Each present item becomes a "Z-" header with a typed prefix such as "?str=", "?bool=true" or "?int=3", and Z-Missing is asserted to be null. For the string, the part after "?str=" is an encoded form of the name, so the assertion only means something if that expected text truly matches the chosen input.

I am switching the sample name to other common Chinese characters with the same " hi" suffix, and I am writing the expected Z-Name value to go with them. Only the string case changes: the method, the answer body, Z-Flag, Z-Count and the null check stay exactly as they are. The test should still prove that multi-byte text survives header encoding intact, inner space and ASCII included, while the other typed values remain untouched.